The adventure's script expressions cannot reach the adventure model or its verbs such as rewind, ffwd and popup. The start command sets up the module and its console commands, but nothing tells the expression engine about this module, so script lines that read model state or call those verbs cannot resolve. Starting the adventure should make both the model and the verbs available to scripts under the module's name.

Right now the start command registers the module with moduleManagerService and its console commands with consoleRegisterService. It then builds AdvVoiceAnalytics and goes on to load data. The expression engine is never involved, so script expressions have no domain to resolve model fields or verbs against. The fix is to inject IExpressionEngine and IAdvEEActions and register both under model.moduleName. This happens right after the module and its console commands are registered, so the domain exists before any sheet loading or test-harness setup that might evaluate expressions. Using the module's name as the domain key matches how moduleManagerService already identifies the module, and it keeps this module's names apart from other modules'.

The quit path has to drop that domain again. I expect QuitCommand to unregister it, and I need to confirm that it does. Otherwise a restart would register into a domain that is already taken, or leave stale references to the old model behind. IAdvEEActions also has to be bound in the context so injection succeeds. A test should start the module and check that an expression under the module name resolves a model field and calls a verb. It should then quit, start again, and confirm the second registration succeeds.